The mapping window's code uses several names that say nothing about what they hold. The collection behind the grid is a field called just `o`. A string builder that receives a default tag's type is `sbX`. A second equipment tag used only to build the display name is `strEquipmentTag1`. The picked equipment code is held in `strIuoomVlvbox`. These names make the mapping, validation and delete paths hard to follow and easy to get wrong. I want descriptive names throughout the file, with no change in behaviour, so later fixes in this window are safer to make.

The window keeps its rows in an ObservableCollection<MapData> field named `o`. The public MapCollection property returns it, and the grid binds to that property. The same field is cleared and refilled when the display is rebuilt, read by LoadPrevCollection, indexed in the change-mapping handler, removed from on delete, added to on insert, checked when suffixes are validated, and cleared and nulled in CleanUp. A one-letter name for state that is touched this widely is the main readability problem. Searching for `o` is hopeless, and it reads like a throwaway local.

The tag-generation routine has the same problem. `sbX` receives the value that _ic_ld_10 returns for each default tag, and that value is stored in tdict under the tag's name. It is then read back as the starting text for both the stored tag and the displayed tag, so I'll name it sbType. `strEquipmentTag1` is padded to 14 characters, has EquipmentName, "-" and the tag appended, and is then cut at position 14 to give the display text. That makes it the display tag, so strDisplayTag fits. In the change-mapping handler, `strIuoomVlvbox` holds the code from ReadMenu.do_get_code that gets compared against "LIB" and "Y". It is simply the chosen type, so strType.

I'll name the field m_MapCollection to match the existing m_ prefix on m_Mappings, m_unitops, m_lstsource and the others. Wrapping access in the property everywhere would also be possible. But the property only has a getter, and several places assign the field: the constructor, the else branch of the rebuild, and CleanUp. So internal code has to use the field anyway. Renaming the field keeps the structure as it is. It also keeps MapCollection's public name, which the grid binding depends on. I'm not adding a setter, because replacing the bound instance is exactly what the rebuild comment says to avoid.

This has to be a pure rename. Every condition stays as it is: the null-or-empty early return in LoadPrevCollection, `selIndex < Count` before indexing, `Count > 0` before the suffix prompt, and the `o[0]` read in the suffix check that relies on the grid having rows. The comment in that check mentions `o[0]` by name, so it needs to be updated along with the code. Local names must not shadow anything. md, m and data stay as they are, and I'll check that sbType and strDisplayTag don't clash with existing locals in those methods. Since the field is private, nothing outside the class should break. I'll still search the project for a reflection lookup or XAML reference to `o` by name. The binding probably goes through MapCollection, but that is worth confirming.

One edge case is CleanUp, which sets the field to null. After the rename, any code that runs after CleanUp behaves exactly as it did before. The rename fixes nothing and breaks nothing there.

Tests should show that behaviour is unchanged. Loading a unit operation fills MapCollection with the same rows. Generated stored tags and display tags come out identical: the padded 14-character prefix, then the unit operation id for the stored tag or EquipmentName for the display tag, a dash, and the tag, with the display text taken from position 14 onward. "LIB" and "Y", compared case-insensitively, are still rejected. Deleting the last row still marks the unit operation as unmapped. A build plus a run through add, change, delete and preview in the UI should cover it.